MxCalc misbehaves when it is exercised on a non-Windows runtime and in repeated evaluations. The skin bitmaps are loaded with backslash paths, so forms fail to build wherever the path separator is "/". An error in one evaluation can leak into the next, and after an error message the evaluator keeps going and may overwrite or act on the bad result. The digit-position helper also returns a wrong value for numbers with no decimal point. The wanted outcome: MxCalc opens and evaluates reliably. "Invalid Input" shows for malformed expressions such as "(2+3", "2+3)" and "2+*3". Each "=" starts clean.

The evaluation routine resets OpenBracketsNo, CloseBracketsNo and counter before it calls BracketChecker, but it does not reset errvalue. errvalue is only put back to 1 inside the error-message branch. So any path that sets errvalue without reaching that branch leaves a stale value for the next "=". I'm resetting errvalue to 1 alongside the other per-evaluation state at the top. That is simpler and more robust than chasing every place that should clear it. The comment after BracketChecker says the expression is left unchanged on a bracket error. I'm rewriting it to say that BracketChecker has already written "Invalid Input" to txtVal. I still want to check BracketChecker itself to be sure that is true for both the open and the close case.

In the error branch, the code shows the message and restores errvalue, then falls through to the IsNumeric(strVal) check. On an error, strVal can probably still look numeric, so the result handling runs anyway and can replace what the user should see. Exiting the sub right after the reset ends the evaluation there. The alternative would be wrapping the numeric branch in an Else, but the early exit matches how the bracket-error case already leaves.

The helper that finds the decimal position uses InStr(Math.Abs(dbl), ".") when there is a point, which converts the Double to a string implicitly. The other branch calls Len(Math.Abs(dbl)). Len on a Double returns its storage size, not the length of its text. So a whole number always yields the same position regardless of how many digits it has. Wrapping the value in CStr makes it count characters. Because the sign is dropped, -12 and 12 agree.

The bitmap paths built from AppPath() use "\" throughout. The separator fix has to cover every skin load: Function, FunctionPressed, MxCalc_Potrait and its pressed variants, SquareNormal and SquarePressed, and the skin-1 files in the other partial-class files too. Otherwise some screens still fail to load. The unit-conversion code also needs property id 1008 treated as temperature alongside 1117 and 1143. Tests should drive the real keys. "2+3*4" should give 14, sqrt(16) should give 4, and fact(5) should give 120. The inputs "(2+3", "2+3)" and "2+*3" should each leave "Invalid Input". A valid expression typed right after an invalid one should evaluate normally, which shows that errvalue no longer carries over.